Adding a payer type also has to save the Admin role's permissions on the new sub-module. When no role is named Admin, those permissions cannot be saved, and the caller should get a failed result instead of a success. This behaviour needs a test that holds it in place.

The payer-type test in ClaimConfigurationTests already covers adding, reassigning and deleting payer types through the service, and listing what remains for the module. AddPayerType probably also creates a sub-module and gives the role named Admin permissions on it. That step depends on the role's name, and nothing tests what happens when no role has that name. I still need to check whether AddPayerType returns a failed result in that case or quietly skips the permissions and reports success. If it does the latter, the service needs fixing as well as the test.

The test should use the real setup rather than a mock. At the end of the existing test, I look up the admin user's RoleId and rename that role to "Owners" with ExecuteUpdateAsync. Then I assert that adding "Tricare" to t.Module is not IsSuccess. Placing it last keeps the earlier assertions working with the original role name.